Clearing the per-session cache store, whether everything or one group, only forgets the tracked keys. The values stay in the session, so stale data lingers and memory isn't freed. RemoveAll should actually remove those values from the session, the same way the application store should.

Right now RemoveAll() just calls storedKeys.Clear(). RemoveAll(CacheItemGroup) collects the matching tracked keys and drops them from storedKeys. Neither call touches HttpContext.Session, and the doc comments admit the values stay in place. The tracked dictionary's value is the original session key, so to remove the real entry I have to pass storedKeys[key] to Session.Remove, not the dictionary key. I'll add a private RemoveValue helper that takes HttpContext.Current, does nothing when there is no context, and removes under thisLock, which the store probably already uses for writes.

In the group overload I look up the stored value before removing the tracked entry. In the full clear I remove every value, then clear the list. The application-state store has the same gap and gets the matching helper on context.Application. A test should set values in one session and check three things: the group removal nulls only the matching keys, case-insensitively, the others survive, and a full RemoveAll nulls the rest.